The simulated exchange still offers a recent-trades query, with a client call, a server endpoint and a per-market store of trades, but nothing needs it any more. Remove this unused surface so the sim exchange carries no dead API or state to maintain.

The client's GetLastTrade queries the trades endpoint and returns the first entry with a null-forgiving FirstOrDefault. On the server, GetTrades takes the last entries of the market's Trades list up to a limit and reverses them. SimExchangeMarket.RecordTrade appends every fill's trade message to that list and drops the oldest once it exceeds TradesKept. All of this exists only to answer that query. I don't expect other callers, but I need to search for GetLastTrade and GetTrades to confirm. Keeping the list would still cost memory and a RemoveAt(0) shift on every fill, so I'd rather delete the whole path than leave the server feature unreachable.

Besides the client method, I'll remove the server method, its route in the request dispatcher, the Trades endpoint constant, the Trades list and TradesKept, and update the doc comments. RecordTrade must still build and return the trade message and still fold the fill into the one-minute candle. While I'm here, I'll make RefreshAccount and RefreshBalancesAndPositions private. Tests should pin down that candles from fills are unchanged and that the trades route is gone.